The lab-portal side of LabPortalBLL has tests for users and login, but nothing pins down what GetPendingproceduresDetails returns for a referring hospital's pending request. That query feeds the portal's pending work list. If it drops a sub test, lists a group test only once, or adds status records again each time the list is opened, the portal shows wrong work and nothing catches it. I want a test that fixes the expected result: every sub test of each requested test appears once, a plain test appears as itself, and opening the list again adds nothing.

The existing tests in this class cover SaveLPUserDetails, GetLPUsers and ValidateUser. I extend the summary comment to name the new behaviour and add a Fact for GetPendingproceduresDetails. As far as I can tell, the method takes the request numbers already quoted (so "'PR1'", probably spliced into an IN list), then the hospital code and the referring hospital code. From PATPROCDREQMST and PATPROCDREQDET it produces one row per sub test, with item number, procedure code and TSC_PDCODESUB. Along the way it writes LPTESTSTATUS rows. The exact join through TESTGROUP, PRODESCRIPTION, DOCTOR and PATIENT still needs a look before I rely on it.

The fixture is one request, PR1, for patient P1 and doctor D001 under referring hospital RH1 and hospital "01", with two items. Item 1 is CBC, a group test whose TESTGROUP rows are WBC (tgn_no 2) and HB (tgn_no 1). I insert them in reverse order on purpose, so the result cannot pass just because the rows come back in insertion order. Item 2 is GLU, which has no TESTGROUP rows, so the expected row has GLU as its own sub test. That case matters most, because a plain inner join to TESTGROUP would lose it. I add descriptions, a doctor name and a patient name so that any inner joins on those tables still match.

First I empty every table the query or its side effects might touch, including LPSAMPLECOLLECTION, SAMPLETYPE, REFDOCTOR and MULTIHOSPITAL, so leftovers from other tests cannot add or hide rows. I call the method twice and check only the second result. This shows that opening the list again gives the expected three rows and that LPTESTSTATUS holds exactly three records, not six. I compare the rows as "Itemslno Procedurecode TSC_PDCODESUB" strings after sorting, because row order is not the point of this test.

The expected strings are "1 CBC HB", "1 CBC WBC" and "2 GLU GLU". The test uses Cast and Select, so I should confirm that System.Linq is available in this file, as it is being imported in the sibling test files. Beyond that and the comment, nothing else in this class has to change.